The settings-menu test that lowers SFX volume only checks that some "impact" cue is active. That check can pass on a cue left playing by an earlier test, so it doesn't prove that pressing Left actually played the feedback sound. The test should confirm a new "impact" cue was played by that press.

Right now the test asserts `audio.HowManyActive("impact") >= 1` after pressing Left. Any "impact" cue still alive in the engine satisfies it, including one from a previous test or frame. So the test can't tell whether this press produced the sound. I'd rather look at the `sfxBank` pool directly. I'll snapshot it with `ToArray()` before the press, then assert the pool now holds an "impact" cue that wasn't in the snapshot. That pins the sound to this press without relying on counts, which other tests may leave inflated.

This only holds if tests don't leak pool state. The sfx-pool exhaustion test fills the pool with "victory" cues, and since cues of one name share their sound, it should stop and restore the pool afterwards. The fixture reset also probably needs to clear the main menu's mini state so each test starts from a clean menu.